The code that adds a database record uses the unhelpful local names retVal and retVal2. One holds the records that share a status and the other holds an insert row count, so readers misread what each holds. Clearer names are wanted, with behaviour kept exactly as it is.

When a database with status "current" or "next" is added, the method queries SettingsDBHelper for every Database row with that same status. It marks each one "expired" and updates it, then inserts the new record and commits. It returns true and logs when the insert count is non-zero, and otherwise falls through to return false. The two locals, retVal and retVal2, describe none of this. The first is a list of rows with the same status and the second is the number of rows Insert added, which the nearby comment already explains.

I only rename them, to sameStatus and rowsAdded. The query, the expiry loop, the commit and the non-zero check stay as they are. Nothing outside this method refers to these locals, so no callers need to change. Existing tests should pass unchanged. A useful one checks that adding a "current" database expires the previous "current" row and that the method returns true.